The class editor sorts its rows by inheritance level in four places: twice when an edit is pushed down to an inheriting class, and twice when a changed variable is reverted. Each place repeats the same inline rule for turning the text level into a number. Only two of them carry a comment explaining why, and the comments differ. I want that rule defined and documented once, with the existing behaviour unchanged. That way the four sorts cannot drift apart, and the empty-level case after a revert is stated where the rule lives.

Today every place that rebuilds a ClassEditorRow collection uses the same expression. It orders rows by `int.TryParse(x.Level, out var rowLevel) ? rowLevel : 0`, then by `Edited`. Two of these are in the InheritanceBox code that propagates an edited variable to a subclass: one after the row's level is made relative to the edited ancestor, one after a new row is added at `inheritanceLevel`. The other two are in `RevertChangedVariable`: once for the reverted list itself and once for each extended class whose row is restored to `OriginalLevel`. The comment at the first site says levels sort by value so 10 follows 2. The comment at the third site also says levels are numbers held as text. Neither mentions what happens when the text is not a number.

Nothing is broken. The problem is that one rule is spread across four lambdas. If someone changes the fallback or the parse in one place, the editor could order rows differently depending on whether they were reached by an edit or a revert. I'll pull the key selector into a private static method that takes a ClassEditorRow and returns the integer level. It keeps the same TryParse and the same fallback to 0. A method group passes straight into `OrderBy`, so each call site becomes `.OrderBy(LevelValue).ThenBy(x => x.Edited)`. I'm leaving the `ThenBy` inline. It is a separate tie-break and is short enough that hiding it would not help, although folding the whole ordering into one helper is the obvious alternative. The method is static because it reads only the row.

The doc comment is the one place the behaviour is explained. It should keep the "10 follows 2" point and state that a row reverted to an empty OriginalLevel sorts as level 0, which is why the fallback exists. I'll drop the two inline comments because they would only repeat it.

The edge cases stay exactly as they are. Non-numeric or empty text gives 0. Rows with equal levels still sort unedited before edited, since false orders before true. `OrderBy` is stable, so the existing order survives among full ties. The `int.Parse` that subtracts `inheritanceLevel` still throws on non-numeric text. That is outside this refactor, and I'm not touching it.

A test should check a few things. A list with levels "2", "10", "" and one edited and one unedited row at the same level comes out as "", "2", "10", with the unedited row before the edited one. Reverting a row whose OriginalLevel is empty puts it first. The push-down and revert paths produce identical orderings for the same input.